The contaminant-related classes mix two naming schemes. Some code uses long English names such as ContaminantSetup, InputMass and OutflowRate, while the rest uses the short names. All shared members should use one consistent set of short names, so the project reads uniformly and the references agree.

In this class, crea_masa and crea_rsk read the contaminant codes through ContaminantSetup. crea_masa loops over cod_cont.Count() and puts a 0.0 entry into Me and Ms for each code. crea_rsk loops to num_cont and adds an int table sized [Control.num_tiemp, Control.num_int_rsk] to Rsk. This class already uses the short names Me, Ms and Rsk, so only the contaminant settings reference is out of line. The sibling Transfer and reach classes and the result writer are moving to Co, ctmt, nom, qs, Ms and sol_int at the same time. Keeping ContaminantSetup here would leave the class pointing at a name the rest no longer uses.

So I only swap the class reference to Co and leave the loops alone. crea_masa keeps counting with cod_cont.Count(), crea_rsk keeps num_cont, and the Add calls still throw on a second call. Any other files that still use the old names need a look. A test should confirm the project builds. It should also confirm that after Co is filled, crea_masa gives every code 0.0 in Me and Ms, and crea_rsk builds tables of the expected size.